The FTB sequence-edit window reports results differently from the other FTB setting windows and from the standard sequence editor. When every write succeeds, the user gets no clear confirmation. Errors appear as plain text, not in the coloured log style the other FTB forms use. Saving is also skipped as soon as any header or step write fails, whereas the standard sequence editor always attempts the save. The window should log each failure as it happens, always attempt the save, and show a "setting complete" line only when every write and the save succeed.

Today the read button calls SET_SEQ_EDIT_FILE with the chosen file number. If that call does not return RESPONS_CORRECT, it builds a localized message through FTBSetLog.Text, shows it with FTBSetLog.Show, and returns. The save button parses every grid row first, then collects error strings into infoMsg from FTBSetLog.Check for the file number, length, loops and link file. It appends a "failed to set step N" text for any step whose sub-writes fail. Only when infoMsg is still empty does it call SET_SEQ_EDIT_FILE_SAVE, and then it dumps whatever text it has into the rich text box. A fully successful save therefore ends with nothing positive in the log, and any earlier failure means the save is never tried.

The comment on this handler says to parse all rows first, then write the file number, length, loops, link and steps, and save to file only when all of it succeeded. The DISH, RAMP and CR setting forms in the same namespace are moving at the same time to ModeSetLog.Check, which writes straight into the rich text box and returns a bool, plus ModeSetLog.Done on success. Their comments point to FTB_MainForm as the model, so that helper probably already exists there. I'll use it here too, so every FTB form logs the same way and I don't keep a second string-accumulating path alive in this file.

For the four header writes I'll combine the ModeSetLog.Check calls with the non-short-circuiting & operator. Every item is written and every failure is logged even if an earlier one fails, which is how the old code behaved when it concatenated strings. The step loop keeps its || chain inside one step, because there the first failing sub-write is enough to call the step failed. On failure I'll clear ok and log through ModeSetLog.Fail with the step number in all three languages. For the save, I'll evaluate the save Check first and only then && ok. That way the save is always attempted and its own failure is logged, and Done appears only when both the save and all earlier writes succeeded. Writing it as ok && Check(...) would silently skip the save after any failure, which is exactly what I'm changing.

On the read side, ModeSetLog.Check replaces the hand-written comparison and message, and the early return stays. Exceptions, mostly parse errors from bad grid cells or text boxes, will go to ModeSetLog.Add in red. That needs System.Drawing for Color. I'll also drop the _ChIndex field, which is assigned in the constructor but never used. The constructor keeps its chIndex parameter so callers don't change.

Edge cases: if parsing throws, nothing is written at all, because parsing still happens before any device call. A grid with zero steps still writes length 0 and saves. If only a step fails, the header values and the save still go through, and the log shows the failing step numbers without a completion line.

A test against a faked FTBWapper should check the following. All four header setters are called even when the first one fails. A failing step is logged with its 1-based number. SET_SEQ_EDIT_FILE_SAVE is called whether or not earlier writes failed. The completion line appears only when everything returns RESPONS_CORRECT. A read failure stops before the grid is filled.